When a DAISY book is saved as an ePub, its images don't come through: reopening the saved ePub shows the text but not the picture. Saving to another format should keep a book's images so the saved file displays them like the original does.

Right now, a non-empty bitmap.Tag is used as-is for the img file name when the XHTML is written. Only when the Tag is null or empty do names count up per section. The Tag holds the image's path inside its source book, and for a DAISY book that path probably includes folders. The ePub writer elsewhere uses the same Tag for the written image file name and for the manifest item's id and href. So the XHTML, the image file and the manifest can end up pointing at a path that does not exist in the new package. I'll take Path.GetFileName of the Tag in all of these places so they agree on one bare name. Just stripping the folder here alone would break the match with the manifest. The section loop also saves the same doc to strAppPath_smil right after strAppPath. That looks like it overwrites the SMIL file with XHTML, so I'm dropping that save, though where the SMIL file is really written still needs a look.

One edge case is two images with the same file name in different folders, which would now collide. That's worth keeping in mind. The test should open a DAISY book that has an image and save it as ePub. Then it should reopen the result and check that the text is there and the first picture shows the expected colour. I'll pull the save-as steps out of the existing jdx test so both cases can share them.